When the backend service validates a configured path and the writability check throws instead of returning a result, the exception escapes the validator. It should not. The user should see a clear validation message explaining the problem, not get a crash or a generic failure.

The rule for the path works in steps. It first checks that the path is a valid directory, and only in the backend service, through the When on _appState.AppType. It then checks writability with a MustAsync that awaits SettingsManager.CheckWritablePath. After that comes a CustomAsync that already wraps its own work in try/catch. If CheckWritablePath throws, the exception is raised inside the MustAsync. That happens before the CustomAsync can turn it into a readable failure, so the exception reaches the caller.

I'll wrap the MustAsync predicate in a try/catch and return true when it throws. The Must step then stays silent, and the CustomAsync runs into the same problem and reports it with its own message. This gives one meaningful message instead of a vague "not writable" plus the exception. I still need to look at whether the CustomAsync really calls the same check, so the exception case is not lost. A test should make CheckWritablePath throw and assert that validation returns a failure with the custom message and does not throw.